Views registered through the registrar are not available anywhere else afterward. Code that later needs a view's configuration by its id cannot look it up. Callers written against the older, separate view-registration contract also still need to compile and work against the same registrar.

Today `Registrar.RegisterView` only wraps the view in a new `CommandRegistrar` and returns it. The `ViewConfiguration` is not recorded anywhere that other code can reach. Consumers such as the new document preview view configure themselves from a view configuration, and they probably expect to resolve it from the container by id. I plan to register the configuration as a named instance in `Dependency.Container`, keyed by `view.Id`, before building the `CommandRegistrar`. That keeps the returned value unchanged. A separate lookup table in the registrar would duplicate what the container already does.

Registering two views with the same id is an edge case: the second named registration probably replaces the first, and I should check whether that is acceptable. There is also the old interface, `IViewRegistrar`, which is marked obsolete. `Registrar` implements it, and I suppress warnings 612 and 618 around the class declaration so the build stays clean.

A test should register a view and then resolve `ViewConfiguration` by its id. It should also check that `Registrar` can be cast to `IViewRegistrar`.